The converter project does not build: BlockConverter is spread over several files, some of them not declared partial, and more than one of them declares LoggerUtility and NotificationUtility. It should compile as a single class, with exactly one shared pair of utilities that every conversion uses.

Right now this file declares BlockConverter as a plain static class with its own static LoggerUtility and NotificationUtility. Another file does the same, and a third declares it partial with a third copy of both properties. The compiler treats this as conflicting type definitions, because a class declared in more than one file must be partial everywhere. Even with partial everywhere, the repeated properties would still be duplicate members. The doc comments also disagree about why the properties must be set, but two of them say that a null value throws as soon as anything logs.

So I am marking this part partial and deleting its copy of the two properties, and doing the same in the other parts. The pair must end up declared exactly once in one part, and I still need to confirm which file keeps it. Callers that set BlockConverter.LoggerUtility and BlockConverter.NotificationUtility keep the same names, so they should not need edits. A test should check that the project builds, and that setting the utilities once makes them visible to both the deletion-pattern conversion and the Check_ methods.